Today nothing checks that a capability block written to a receiver card the way the production encoder builds it is decoded correctly when the card is read back. Existing tests cover driver chip type read-back, but not the full image produced from a card model, including the capability parameters such as RefNumPerVs. I want a test proving that an image built by ReceiverCardOperate, written through the scanner, and read with ParamRead ends up with the same capability values and module settings in the in-memory receiver card.

The existing tests in this class use a simulated Mars proxy through WithMars, address a card with Card and At, write raw bytes with MarsDataSend.SendCommandByScanner at 0x02000000, and then read them back through ParamRead.ReadReceiverCardParam into CommonConstValue.Instance.ReceiverCardInstance. The nearby test already asserts DriverChipType comes back as 6. What is missing is a round trip that starts from the real encoder, ReceiverCardOperate.Instance.Scanboard02Data, so that a mismatch between encoder and decoder layouts would surface.

Building a usable model is the awkward part. A freshly constructed ReceiverCard probably leaves its array properties null, while a card read from a file has them filled, and the encoder likely indexes into those arrays. So I need a helper that creates one ModuleInfo and fills every writable null array property on that module, on Scanboard02Info and on CapabilityParam with a 64-element zeroed array of the right element type. Reflection keeps this generic, so I don't have to list each register array by name. 64 is a guess at a big enough length. If an array needs more elements, the test will fail loudly and the size can be raised.

In the test I set DriverChipType 6, 64 columns by 32 rows, and RefNumPerVs 300, then encode and assert the image is 512 bytes. Byte 103 I set to 0x11 before writing, probably a flag the reader looks for before it parses the block. This part still needs a check against the decoder. After the write I read the card back and assert both RefNumPerVs and DriverChipType, so the capability section and the module section are both covered by the one image.